When this report control first opens, its range input stays disabled even though the range option is the one checked. The user can't type a range until they toggle the options. The inputs should be enabled or disabled to match the checked option from the start.

RefreshPanel enables only the input of the selected mode, but nothing calls it at startup. It runs only in response to a CheckedChanged event. The designer leaves the range panel disabled while the range option begins checked, and since no CheckedChanged fires at load, the initial state contradicts the visible choice. I could flip the panel's Enabled flag in the designer instead. That would duplicate the rule in a second place and break again if the default option ever changes.

So the constructor should call RefreshPanel once, after PanelUser is added to UcPane1.MainPanel and positioned. It also has to come before the Enable self-assignment that re-reads the pane state. The doc comment on RefreshPanel needs updating to describe this instead of the old disabled-until-event behavior. I still need to check that RefreshPanel doesn't depend on anything set later in the constructor. A test should construct the control and assert that the range input is enabled and the other mode's input is disabled, with no events raised.